Several methods stash a value in a throwaway local and use it exactly once on the next line. In one case a value is fetched into a local that is never read at all. This is noise that slows reading. The goal is tidier code with identical behaviour.

In GameManager, AddScore formats Instance.Score into a local called score and assigns it to Instance.Text.text on the next line. The game-over path does the same with Score and GameOverScoreText.text. Neither local is used again. Brick does the same with a Sprite from GetSpriteByValue. UnityAddsManager reads the "rewardedVideo" placement state into a variable after Advertisement.Show and never uses it. I'll inline the single-use locals and drop the unused read. Renaming or extracting helpers would be a bigger change than this cleanup needs.

Order matters here. In the game-over path, BestScore is reread from PlayerPrefs before the text is set, and that stays first. The formatted text still comes from the current score, so the screen output doesn't change. Dropping GetPlacementState should be harmless, but I should check that the call had no side effect the ad flow depends on. There's no new logic to test. A quick run should confirm the score labels and brick sprites still update.